Test setup for regions and sub-regions is copied across many test files. Each test stores the row through rClient and then reloads, or forgets to reload, BelteTixMain's cached lists. The tests should share one way to make a region and one way to make a sub-region, so the cached lists always match what was stored.

Right now the tests build regions inline. They create a new Region, call rClient.UpdateRegion, copy back the RecId, and sometimes refresh BelteTixMain.regionList. The date lock test does the refresh, but the Season setup and the transfer price test skip it. Sub-regions are made by TourScreen.Region, a helper that lives in one test class and that other classes call as if it were shared. Other places inline the same steps, and the ticket data even assigns a hand-made SubregionList. So screens can read lists that are out of date, depending on which test built the data.

I'll add a Region(code, name) helper to ReportData. It stores the region, casts the RecId to int, and reloads regionList. A matching sub-region helper goes in TourData, with the remark as an optional second argument, since the old TourScreen.Region set the remark to the code. Then I'll move every caller over and delete TourScreen.Region, along with the manual SubregionList assignment in the ticket data. Tests should still find the rows by RecId, and the screens should now see the reloaded lists.